The internal encoding helpers are harder to read than they need to be. The Base64 text encoder names its input parameter as if it only ever handled the attached-files listing, though it is a general routine used for any text. A few local variables are declared with a throwaway value and then assigned again on the next line. I want this tidied so the code says what it does, with no change in behaviour.

EncodeBase64Text takes a string, converts it to bytes with the given encoding, writes it in 75-byte chunks as base64 lines and returns the character count of the input. None of that depends on the text being an attached-files listing, yet the parameter is called attachedFilesText. Anyone reading a call site or the body would assume a narrower purpose than the method has. I'm renaming it to text in the signature, in the GetBytes call and in the return. Positional callers keep working, but callers that pass the argument by name would break, so I still need to check for named-argument uses. In the file-reading loop, bytesRead starts at 1 and is overwritten at once by the first in_Stream.Read. In the comment-stripping loop, endComment starts at 0 and is overwritten at once by IndexOf. Both become single declarations that take the real value directly.

The same cleanup runs through nearby files. Transport parameters named echoToConsole_ become log_, a region label becomes StreamTransport, an Array becomes a string[], and a double cast and a redundant empty-string assignment go away. Behaviour should not change anywhere. The existing tests should pass unchanged, and a test that the base64 output and the returned length are the same for a multi-chunk input would confirm this part.